An author exposes every document attributed to them, but there is no direct way to get only the ones active in the current corpus selection. Authors also cannot report whether they themselves are active. Both are wanted so authors behave like labels, folders and topics for active-only views and analytics.

Today this element (the author, with the "AU" prefix) has AllDocuments, a collection of every document that lists it. Callers who want only documents active in the corpus have to filter against Owner.ActiveDocuments themselves. IsActive probably falls back to a base implementation that does not consult the corpus's active author set. Labels, folders and topics are gaining the same ActiveDocuments accessor, and analytics such as the evolution analyser are gaining code that works from active documents and their active authors. So I want a matching accessor here, plus an IsActive override backed by Owner.ActiveAuthors.

I build a fresh CorpusElementCollection on each get by filtering AllDocuments with Owner.ActiveDocuments.Contains. A live view would need to track changes to the active set, and caching would need invalidation. The docs should say a new collection comes back on every call, so edits to the result never reach AllDocuments. Edge cases: no active documents gives an empty collection, and the order should follow AllDocuments. A test should check that deactivating a document drops it from the result while AllDocuments stays unchanged. It should also check that IsActive follows membership in ActiveAuthors.